The guild battle dialog (GuildVersusDialog) has no entry in the set of dialog checks that confirm the labels each screen looks up by name are still present. If its prefab changes, a missing label goes unnoticed until the dialog breaks at runtime. Add a check for it like the other dialogs have.

This file registers one check per dialog through For, keyed by the dialog's name. Each check walks the dialog's hierarchy with SceneKit.Get and SceneKit.Child, as the league reward entry does. GuildVersusDialog has no entry, so none of its name-based lookups get checked. I'm adding an entry in the same style, placed before the league reward one, rather than building a separate mechanism.

The dialog resolves six labels under m_anchorMember: my_Label, Ranking_Label, LevelLabel, NameLabel, ContributeLabel and ContributeScoreLabel. It also resolves a Label on three buttons, m_contributivenessViewButton, m_contributivenessRewardButton and m_confirmButton. Two buttons are different. m_clearRewardButton keeps its Label under a Background UISprite, and m_disableButton uses Label_TextTime. The check has to follow those exact paths, not assume every button's label is a direct child named Label. The test should fail if any of these names or component types stops matching the prefab.